The user-proxy (vekalet) queries no longer match the domain model. A user's title is now a related entity instead of a plain string, so the delegatee title in the proxy lists and the delegator title in the active-proxy lookup come out wrong or fail to build. The detail mapping also still uses the old names for the approval document number and the last-update timestamp. Listing proxies by delegator, by delegatee and across all proxies, the sorted list, the active-proxy lookup and the detail view should again show the title's name, the document number and the last update time.

Right now the query handlers load UserProxy records with includeProperties "DelegatorUser,DelegateeUser,ApprovalDocument". They pass p.DelegateeUser?.Title straight into UserProxyListDto as if Title were a string. The detail mapping reads ApprovalDocument?.DocNumber and p.LastUpdatedDate. The domain entities have moved on. A user's Title is now a navigation property to a title entity with a Name. The document exposes DocumentNumber. The audit field is UpdatedDate, which the new approve and delete handlers already set. So these handlers either fail to compile or, in an object-typed slot, would pass an object where a name belongs.

The simplest fix is to read Title?.Name and add "DelegateeUser.Title" to the include string. Without the include, EF won't load the related title, and Title would be null unless lazy loading happens to be on. Then every row would fall back to a null title with no error, which is easy to miss. I could project with Select in the repository query instead, but that would change the generic repository contract these handlers share. Adding to the existing include string keeps the pattern every handler here already uses.

Null handling needs care. The delegatee user may be missing, and the user may have no title. The null-conditional chain covers both, and the DTO title stays nullable. In the active-proxy lookup the same two cases fall back to "Unknown", and that lookup needs "DelegatorUser.Title" rather than the delegatee path. The document number stays null when no approval document is attached. The same change has to go into every list handler in this file, the delegator, delegatee and all-proxies queries, and also into the sorted-list handler and the active-proxy handler elsewhere. I should also search the project for other uses of .Title on users, DocNumber or LastUpdatedDate that still assume the old shapes.

Tests should build a proxy whose delegatee has a Title with a known Name and check that the list DTOs carry that name. A second case should have a delegatee with no title and expect a null title, and the active-proxy lookup should return "Unknown" in the matching case. For the detail DTO, tests should check that ApprovalDocumentNumber comes from DocumentNumber and is null with no document, and that LastUpdatedDate reflects UpdatedDate. Against a real or in-memory EF context, a test should confirm the title actually gets loaded through the include path and not just set in memory.